A creature's job bonus currently grows one step for every 5 increments of its tracked counter. That is twice as often as intended, so bonus totals inflate too quickly. The bonus should advance only once per 10 increments, with the same offset as before.

In otomon_job_bonus_reset, the creature's counter in scr_hensu at 3759 plus otomon_idx is compared before and after a one-step increase. The share before is (value − 1 + 2) / 5 and the share after is (value + 2) / 5. When the two differ, the total is adjusted, or rebuilt from all creatures if subtracting would make it negative. With 5 as the divisor, a boundary is crossed at 3, 8, 13 and so on, so the bonus steps twice as often as it should. I keep the +2 offset and the before/after comparison, and change only the step width to 10. The boundaries then fall at 8, 18, 28, and I update the comment's example from 3 to 8 to match.

The rebuild-from-all-creatures path probably computes each creature's share with its own formula. It still needs a look to confirm it uses the same width of 10, or the incremental and rebuilt totals will disagree. A test should show that a counter of 8 crosses a boundary and 3 no longer does, and that a value such as 12 leaves the total unchanged.